On touch devices the chats list gives no way to clear a chat's messages or delete a chat. Windows users get both from a flyout on each row, but the accepted chat rows on phones have nothing comparable. I want each of those rows to offer the same two actions, clear and delete, by swiping the row. A mobile user should be able to tidy up or remove a conversation without a desktop.

Right now the accepted-chat templates, toRecipient and toInitiator, build a plain ChatRowTemplate row naming the other participant. The pending templates come from page resources. Nothing wraps the built rows, so on a touch device only the Windows flyout exposes clearing and deleting. The page already has handlers for both: OnSwipeClearChatMessages and DeleteChat. The row just never reaches them. I'll wrap the row returned by LoadDataTemplate in a SwipeView and leave ChatRowTemplate alone, since it is shared and also serves the flyout path. The right side of the SwipeView gets two SwipeItemViews labelled "Clear" and "Delete". Each binds CommandParameter to "." so the handler receives the chat the row shows, and each hooks Invoked to the existing handler. LoadDataTemplate returns object, so I cast it to View for the swipe's Content. That cast should hold for this row, but it is worth confirming.

The selector now also maps Created to the pending templates. Those templates stay unwrapped, so only accepted rows swipe. Both handlers probably pull the chat from CommandParameter, so that needs a check, along with whether DeleteChat prompts for confirmation first. A test should open the chats tab, take an accepted row, and invoke each swipe item by index. It should then confirm that clear empties the chat's messages and delete removes the chat from the list.